The billing product catalog still carries a subscription flag and the apply tasks still have a cancel type. Subscriptions are no longer offered, so this dead support should go. Products should behave as plain one-time provisions without any subscription state.

The product item class in system.billing.ui reads a catalog row. Column 5 is turned into subscription_ by comparing it with "1", and IsSubscription() returns that value. Column 6 is the description. In system.billing, ApplyTask defines both TYPE_PROVISION and TYPE_CANCEL. Since we no longer sell subscriptions, the flag and the cancel path are leftovers. I am removing the field, its parsing and its accessor, and dropping TYPE_CANCEL from ApplyTask. The row layout stays the same. Column 5 is simply skipped and the description is still read from row[6], so existing catalog data keeps working without reindexing.

I could keep IsSubscription() and have it always return false. But that leaves a misleading API in place, and deleting it lets the compiler point to every caller. Any code that calls IsSubscription() or switches on TYPE_CANCEL probably needs a look and has to be removed or simplified. A test should check that a row still gives the right productId, name, button, description and provisionType after the change.